The LineChart control's change events carry the wrong payload type. TotalXChanged and TotalYChanged are declared as Color events even though they report numeric totals, and LineBrushChanged is declared as a Color event although it reports a brush. Hosts that subscribe with correctly typed handlers fail or have to work around the mismatch. Separately, a freshly constructed chart does not reliably have its own point collection in place before it subscribes to collection changes, so adding points may not update the chart. Each event should carry the type of the value it reports, and every new chart should start with a live, empty point collection that it watches.

The control registers three routed events. TotalXChangedEvent and TotalYChangedEvent are registered with RoutedPropertyChangedEventHandler<Color> as their handler type, and LineBrushChangedEvent is too. Their CLR wrappers match that declaration. The names and comments say these events report changes to TotalX, TotalY and the line brush, so Color is wrong for all three. It looks like one block was copied from a colour-based template and never adjusted. When the event is raised with the real values, a RoutedPropertyChangedEventArgs<double> or <Brush> reaches a handler delegate typed for Color. WPF then fails when it invokes the handler, and a subscriber cannot be written naturally.

I will set the handler type in the registration and in the wrapper to double for the two totals and to Brush for the line brush. The two places must agree, or AddHandler throws when the handler type does not match. I still need to check the code that raises these events, probably in the property-changed callbacks. Those callbacks must construct args with the same generic type, so the old and new values passed should be double and Brush. Any existing subscribers in the project that were typed for Color also need updating.

The constructor subscribes to DataPoints.CollectionChanged. Its comment says the subscription is made once, on whatever collection the getter returns at construction. If the dependency property's default is a single shared ObservableCollection in the metadata, every chart instance would share it. If there is no default, the getter returns null. So I will call SetValue(DataPointsProperty, new ObservableCollection<Point>()) right before subscribing. I prefer this over relying on a metadata default, because a reference-type default is shared across instances. Each control then owns its own collection. I should confirm the property type accepts ObservableCollection<Point>. One remaining edge case: if a host later assigns a different collection, the subscription still points at the original one. That follows from the once-only design in the comment and I leave it unchanged here.

A test should subscribe typed handlers to TotalXChanged, TotalYChanged and LineBrushChanged. It should change each property and assert that the handler fires with the correct old and new values. A second test should construct two charts, add a point to one, and check that the other's DataPoints is unaffected and that the first one's collection-changed handling runs.